The Flash library translates its user-facing text through several different helpers. Exception messages, property-grid descriptions and property categories each go through their own lookup, and each file picks a different one. As a result it is hard to know where a string gets translated, and adding or checking a translation means touching several mechanisms. All of these strings should resolve through one localization path. The message texts, ranges and designer metadata must stay exactly as they are today, so callers and the property grid see no change apart from the translation becoming consistent.

In the movie class, the range checks in the constructors and in the Width and Height setters throw ArgumentOutOfRangeException. Their message comes from Strings.Translate. The BackgroundColor setter rejects Color.Transparent with an ArgumentException whose text also comes from Strings.Translate. The public members carry C1Description attributes, and Width, Height and BackgroundColor also carry C1Category ("Size", "Appearance") for the designer. The other Flash files I'm touching do the same thing differently. The canvas also uses Strings.Translate. One class uses CRes.GetString for the opacity message, another uses Localization.GetString, and the base layer calls C1.Util.Localization.StringTables.GetString with a full namespace.

The problem is not a wrong message. It is that several parallel entry points exist for the same job. Whoever maintains translations can't tell which table a given key lives in, or whether all of them are wired up. I want every call site to go through Localizer.GetString. I want the descriptions and categories to use LocalizedDescription and LocalizedCategory, so the attributes and the runtime strings share one lookup.

I could leave the old helpers in place and have them forward to the new one, which would make this a smaller edit. But then the indirection stays, and the next person still sees four spellings for one operation. Replacing the call sites directly is mechanical and easy to review, and it lets the old helpers be retired later. Before removing any of them I still need to search the project for remaining references, and the using directives may need adjusting so that Localizer and the attribute types resolve.

The key strings themselves must not change by even a character, because they double as lookup keys and as the fallback text. That includes the "back ground" spelling and the "Value should between" wording. I keep "Please use value between 1 and 57600 for Width and Height." in the movie, "…1 and 2880…" in the canvas and slide code, "Ratio must be between 0 to 255", and "The index value must be between 0 and 3." as they are. The conditions stay untouched too. The movie still rejects width or height that is not above 0 or is above 2880 * 20. Transparent is still refused. The DefaultValue attributes (12.0f, 11000, 8000, Color.Empty) are unaffected. The "Page Header" and "Page Footer" defaults also change only in how they are looked up.

One thing worth watching is the base layer, which uses the fully qualified namespace. Switching it to C1.Util.Localization.Localizer.GetString keeps it explicit without needing a new using. In the C# files that use the bare name, I'll rely on the namespace being imported, which I should confirm for each file. Files outside this set probably use the same old helpers and need the same sweep.

For tests, I'd pin down the boundaries and the messages. A movie width of 0 or 57601 should throw ArgumentOutOfRangeException, and 1 and 57600 should be accepted. Under the default culture the message should still read exactly as before. Setting BackgroundColor to Transparent should throw ArgumentException with the same text. Canvas and slide sizes of 0 and 2881 should throw, and an opacity outside 0..1 should throw. It would also help to check through TypeDescriptor that Width reports the "Size" category and its original description, so the designer metadata is shown to survive the attribute swap.